The JalreDex test that creates and deletes a service order leaves its technical-responsible approval row in the database. When order numbers are reset to the highest remaining one, a later order reuses that number and sees a stale approval, so later tests misbehave. The test should clean up fully.

The test creates a service order and, in its finally block, calls fachada.ExcluirOrdemServico on the result of ConsultarOrdemServico(numero). Deleting the order does not remove its row in ordemservicoaceiteresponsaveltecnico. The .ci/db setup probably resets the order number sequence to the highest number still present. So the next order created gets the same numero and finds the leftover approval, which makes later tests order-dependent.

I could change the facade so that ExcluirOrdemServico also removes the approval. That changes production behaviour, and keeping the approval may be deliberate, so I keep the fix inside the test. After the facade delete, I open a direct Npgsql connection to the test database and delete from ordemservicoaceiteresponsaveltecnico where numeroordemservico equals numero, using a parameter. It runs in the finally block, so cleanup happens even when an assertion fails. To check it, run this test and then one that creates a fresh order: the new order should start with no approval.